Social features lack test coverage, and one of them does not work. An SMS invite is never counted as progress toward challenges or the SMS-invite daily goal. Nothing checks that a player who connected Facebook is still connected on the next launch, or that the "do a Facebook action" goal then turns into inviting friends and actually sends the requests. The invite flow is only exercised by opening the popup directly, not from the lobby the way a player reaches it. The "No Contacts Found!" prompt's button text is also unchecked. These paths should all work and stay covered.

The invite test currently opens the popup by fetching the InvitePopup object and calling Activate on its InviteGroupPopup directly. That skips whatever a player actually taps in the lobby. The receipt handling in SocialReceipt marks the Facebook task and reports a Facebook action to ChallengeTracker. It never tells the tracker about SMS invites, so an SMS-invite goal cannot complete from a real receipt. I'll forward the sms count to the tracker whenever it is above zero.

In the existing test, a receipt with two SMS and one email should now leave ChallengeTracker.Instance.Count("SmsInvite") at 1. Count probably counts reports rather than summing the invite numbers; the recorded event still reads "Inviter SMS Sent 2". To drive the flow, I'll give the test scene a lobby invite button wired to the popup's Activate and click that, instead of reaching into the popup. Calling Activate directly would be shorter, but it would not cover the path players use.

For persistence, I need a second run in the same process. After clicking Lobby/ConnectToFacebook, I reset the plugin's "initialized" flag and its "_AvailableTask" to TASK_NONE, which makes it look like a fresh launch. Then I start again and expect AvailableTask to be TASK_INVITE. A goal built as goal_do_facebook_action with the default "Connect to Facebook" description should, after SlotsDailyGoalsHelper.UpdateGoal, read "Invite friends on Facebook". Clicking it should send exactly one app request and set LastCompletedTask to TASK_INVITE. The edge case is a player with no friends: the invite could send nothing, so the test seeds FB.Friends with one friend before starting. For the interactive host, friends will come from an environment variable so the same flow can be tried by hand.

The no-contacts case reuses UpdateAppPrompt. I'll also pin its button label to "OK", so that the popup doesn't keep a label that doesn't fit a no-contacts message. The scene builder changes alongside this: it gets the lobby invite button and, for other tests, settings buttons.